The audio recording code in the dynamic evaluation library has two local variables with vague names. In the data-available handler the copied recording bytes are called `buffer2`, and in the meter calculation the loop variable over samples is called `test`. These names hide what the values are and make the code harder to read. Rename them to describe their contents, with no change in behaviour.

The data-available handler writes `e.Buffer` to `_wavWriter`. It then copies `e.BytesRecorded` bytes into a new array called `buffer2`, computes the meter value from it with `ByteToMeter`, and passes both to `InvokeOnMeterChanged`. The name `buffer2` says nothing except that it is a second buffer, but it is the recorded data handed to subscribers. I'll call it `recData`. Inside `ByteToMeter`, the foreach over `data` sums absolute sample values, and its loop variable is `test`, which reads like leftover debugging. `sample` says what each element is.

This is purely a rename of locals, so I'm keeping the copy semantics exactly as they are. The fresh array, the copy length and the call order all stay the same, and so does the sign handling in the sum. Neither name leaves its method, so no other code needs to change. Existing behaviour, including the meter value for a given buffer, should be unchanged. A test that feeds a known sample buffer to the meter and checks the percentage would confirm that.